The cue automation view model does not notify the UI when a selected cue's editability changes. Controls bound to whether the cue can be edited keep showing a stale state after SetSelectedCueCanBeEditied runs. The UI should refresh to reflect the current editability.

Right now the SelectedCueCanBeEdited setter only assigns the backing field selectedCueCanBeEdited and raises nothing. The doc comment even says bindings do not see updates made through SetSelectedCueCanBeEditied. Any binding reads the value once and never refreshes, so edit controls stay enabled or disabled in the wrong state. I'll have the setter raise OnPropertyChanged("SelectedCueCanBeEdited"), the same notification helper the view model already uses. That way every caller, SetSelectedCueCanBeEditied included, gets notification for free. I'll also correct the comment. I'll skip the notification when the value is unchanged, which avoids redundant UI churn. I still need to check that SetSelectedCueCanBeEditied goes through the property and not the field directly. If it writes the field, it bypasses the notification.

A test should subscribe to PropertyChanged and check three things. Calling SetSelectedCueCanBeEditied with a different value raises exactly one event named "SelectedCueCanBeEdited". Setting the same value twice raises nothing the second time. The getter returns the new value.